In the index print settings, the logo list drifts out of step with the store. After a logo is deleted, it stays in the list. After a new logo file is uploaded, the selection is built by hand with the bare file name, which does not match the single stored "logo" entry that the upload replaced. The list and selection should reflect what is actually stored.

Today the delete handler calls DeleteLogo with SelectedLogo.Name and clears SelectedLogo, but the deleted entry is left in Logos, so the user still sees it. The add handler calls AddLogo under the fixed name "logo" with the full path and bytes. It then builds a fresh LogoSetting from the dialog's file name and newId and selects it. That object is not in Logos, its Name differs from what the store holds, and any previous entry replaced by the upload stays listed. The fix for delete is to remove SelectedLogo from Logos before nulling it.

For add, I could patch Logos by hand by finding and replacing the old "logo" entry. But the store owns the replacement rule, so reading the list again with GetLogosDisplay and then selecting the item whose Id equals newId is simpler and can't diverge. The local name variable then goes away. If no item matches, FirstOrDefault yields null and nothing is selected. Tests should check that a deleted logo leaves Logos. They should also check that after an upload, Logos holds one "logo" entry and SelectedLogo is that list instance.